The chart fill code relies on the linear gradient fill type, and the members it touches on that type have unclear names: one copies another linear fill, one holds the gradient angle, and one is a boolean set after the angle is chosen. Anyone reading the angle getter and setter, the gradient-kind mapping or the fill builders has to guess what these members mean, which makes the angle and truncation logic hard to review. Give these members descriptive names and update every use, with no change in how charts are filled or how angles are stored and read back.

Right now the chart fill class works with the linear gradient fill through three members whose names say nothing. When copying from a source whose fill is linear, it creates a new linear fill and calls aecy on it with the source fill. The angle helpers write winkel times DateSystem.DateConstants.AngleUnitsPerDegree into aecw and read aecw back divided by the same constant. EnsureFillSettings switches on aecw to recover a gradient kind. And the four places that build a gradient from a kind write aecw and then set aecx to true. Reading this, you have to infer from context that aecw is an angle in units and aecy is a copy, and aecx's meaning is unclear from this file alone.

The need is purely readability. These members sit at the centre of the fill logic, and the comments around them already explain subtle behaviour: the cast truncating fractional angle units, integer division dropping partial degrees on read, and the fact that any angle not matching the builders' literals reads back as Vertical. Those explanations are hard to check against code that uses opaque names. So I rename aecy to CopyFrom, aecw to angle and aecx to scaled, on the fill type itself, and update every call site in this file. CopyFrom matches the naming already used for the same kind of operation elsewhere in the project, such as CellStyle.CopyFrom and ChunkIndex.CopyFrom.

I am choosing a real rename over adding wrapper properties or leaving the fields and explaining them in comments. Wrappers would leave two names for the same storage and invite mixed use; comments at each site would repeat across the four nearly identical builder switches. Renaming the members once on the type makes every site read correctly and lets the compiler find anything I miss.

Behaviour must not move. The builders still write 315 and 45 times AngleUnitsPerDegree for DiagonalDown and DiagonalUp, 5400000 for Vertical and 0 for Horizontal, and still set the flag to true afterwards. The getter keeps its integer division, the constructor path keeps its Int32 cast, and SetAngle still does nothing unless the fill is already linear, creating no fill of its own. The switch in EnsureFillSettings keeps the same literals and the same default to Vertical. I am not touching the fillSettings member aecs here; that is a separate type and can be handled on its own.

Beyond this file, every other reference to the old member names on the linear fill type has to be updated, and that probably includes readers and writers of the chart format. The compiler will catch direct uses, but anything that refers to these members by name as a string, such as reflection or name-based serialization, still needs a look, because it would break silently.

For tests, what matters is that nothing observable changes. A test should set a fractional angle through the constructor path and confirm it reads back truncated exactly as before, set an angle through SetAngle on a linear fill and on a non-linear fill, and check that each gradient kind written by the builders maps back to the same kind in EnsureFillSettings while an arbitrary angle maps to Vertical. Copying a chart element with a linear fill should give a fill with the same angle and the same flag value as the source, assuming CopyFrom copies both, which is worth confirming on the fill type.